RoleUpgradePanel keeps a private `roleId` field that `Show` writes on every call, yet nothing in the panel appears to read it. RolesPanel has the same pattern. Drop this dead state from both panels so the code is clearer and doesn't suggest the panels depend on a stored role.

In RoleUpgradePanel, the static `Show(int roleId)` assigns `instance.roleId = roleId`. It then reads the level and name straight from the parameter through RoleManager and ItemManager, and the max level from RoleManager without it. The private field is never read, at least in the lines I'm working from. RolesPanel does the same: its `Show` stores `roleId` but fills the name and level and calls `DemoSceneManager.instance.SetChoiceRole` from the parameter. A field that is written but never read adds noise and misleads readers into thinking later actions rely on it. The obvious alternative is to start using the field in button handlers, but nothing calls for that now, so I'll remove it.

Before deleting, I still need to search each class for any other reference to `roleId`, such as an upgrade or one-key handler using `OneKeyPrice`. If one exists, deleting the field breaks compilation, and that handler would have to get the role some other way. Since the field is private, outside classes can't depend on it. A test isn't really meaningful here beyond the project compiling and both panels still showing correct name and level.